Comparisons of key, mouse and HID fields against literal numbers are cluttered with explicit casts on the literal, like `(ushort)7`. This makes simple checks hard to read. The checks should read plainly, and key mapping and `HasValue` results must not change.

When a mapping's `KeyInput` is on HID page 7 and its `HID_Id` is 0x31 or 0x32, the current code clones it and sets the clone's `HID_Id` to the other key. Both keys then carry the same action. Every literal in these checks and assignments is cast to `ushort`. The same pattern shows up in the `HasValue` methods and the loop `Type` check, and a `Mode` comparison casts the enum to `uint`. None of these casts adds meaning. A literal such as 0x31 is a constant in range, so it converts to `ushort` on its own. The typed `Equals` overload should then win over `Equals(object)`, and the assignment still compiles.

The catch is that `Equals` on a boxed value compares types. If a field is not actually `ushort`, a mismatched literal would quietly return false. I need to confirm each field's declared type before I drop a cast. I'm not swapping in `==`, because that is a bigger rewrite than this tidy-up needs. The `Mode` check needs extra care: `item.Mode` probably has to be the enum type for `Equals(Mode.FIRMWARE)` to match, so that type needs a look. Tests should pin the 0x31 and 0x32 cloning in both directions, and check `HasValue` with zero and non-zero values.